When GenerateRandomDie is called with a specific generator instead of None, that generator is still appended to the rotation queue. Each explicit request makes the queue one entry longer and skews which generator comes next. Explicit requests should leave the rotation unchanged.

Today GenerateRandomDie re-enqueues randomtypeX into RandomQueue after any valid face, whatever the caller passed. For None the method takes the next generator from the rotation, and putting it back at the end is what keeps the cycle going. For any other value nothing was dequeued, so the enqueue only adds an extra entry. A caller who asks for a particular generator therefore grows the queue and biases later None draws toward that generator. The doc comment describes this growth as if it were intended.

I'll record at entry whether the caller passed None, using a local flag, since randomtypeX probably gets reassigned to the dequeued generator further down. I'll enqueue only when that flag is set. The existing behaviour where an exception skips the re-enqueue stays as it is. I'll rewrite the summary to match. A test should check that the queue count stays the same after explicit calls and still round-trips on None calls.